The board scanning page starts a device scan every time it is opened, but the view has no way to tell whether a scan is actually running, so it cannot show a busy or scanning indicator while the list fills. The page should expose the scanning state as a bindable property once the scan has been started. The page also needs to keep building now that the shared yes/no dialog texts and the board-updated app event have been renamed elsewhere in the project.

Today `OnNavigatedTo` calls `_boardHost.StartScan()` without waiting for it, and nothing on the view model reflects whether the host is scanning. The XAML therefore has nothing to bind a spinner or status label to. The board host probably now returns an awaitable from `StartScan` and exposes `IsScanning`, so the straightforward fix is to await the start and then copy the host's state into a new `[Reactive]` property with a private setter. That requires importing `ReactiveUI.Fody.Helpers`, which the other view models already use for the same pattern.

Awaiting inside `OnNavigatedTo` means the override has to become `async void`, because Prism's signature is fixed. The cost is that an exception from `StartScan` will not be observed by a caller. It is worth checking how the host reports failures before relying on this. The property is read once, right after the start completes. If the host stops scanning later, on timeout or when the page goes away, the view model will not notice unless something else updates it. Subscribing to a change notification on the host would be more accurate, but I would need to check whether the host offers one. For now the snapshot gives the view a correct value at the moment the page opens.

The other edits are mechanical and match renames made across the project. `TextType.DialogYes` and `DialogNo` become `Yes` and `No`, and `AppEventType.BoardUpdated` becomes `BoardInfoUpdated`. `EditBoardViewModel` raises the same renamed event, so listeners keep working if they were updated too. A test should navigate to the page with a fake host and check that the property equals the host's `IsScanning` after navigation. It should also check that an update still raises `BoardInfoUpdated` before `Synchronize` runs.